The TelleRen Pegaso test currently builds its XPO unit of work on a connection string that points at a fresh SQL Server catalog on localhost. That catalog doesn't exist, so the test depends on a database server and fails where there isn't one. The test should keep its XPO objects in memory so it runs anywhere.

Today the test wraps a UnitOfWork around XpoDefault.GetDataLayer with "data source=localhost;initial catalog=TelleRenPegaso" plus a new Guid, and it uses AutoCreateOption.SchemaAlreadyExists. With no XpoProvider given, XPO resolves this string to SQL Server. The catalog is brand new each run, so it never exists, and creating the session or saving objects needs a reachable server and schema. The HTTP and TDS pieces are already local fakes (LocalHttp, LocalTds). Only the XPO store still leaves the process.

The smallest fix is to put "XpoProvider=InMemoryDataStore;" in front of the existing string. I keep the Guid-suffixed catalog name so each test still gets its own store, and I keep SchemaAlreadyExists. I'm assuming the in-memory provider builds tables as objects are saved, but that still needs a check. The sibling TelleRen, RenviRen and BackOffice tests are getting the same prefix so they stay consistent. The test should still assert the Pegaso reply fields, such as PG-778 and RH-1, as they come back through the in-memory store. Any SQL that goes straight to LocalTds is unaffected.